On the over/under speed control, setting a time of 0 (for example at the lowest AC rate, which gives no minimum) makes the rpm calculation throw a divide-by-zero error. A zero time should display 0 rpm instead of crashing, in both the changed and typed paths.

Both the over-speed and under-speed handlers in this control compute rpm as 1 divided by the millisecond value, times 60000. Decimal division by zero throws DivideByZeroException, so a time of 0 kills the handler before the labels update. In the over path, val may first be scaled by 3.15 for one hook type, but zero stays zero, so both paths fail. I'll guard each division and use 0 rpm when val is 0. That matches what SetMinTimes probably does with a zero rate, and what the configure form in the other project does now. Clamping val to 1 would show a made-up rpm, so I won't do that.

The seconds value and the nMin/nMax range for the under box are fine at zero, and I'll leave them as they are. The test should set the under speed to 0, fire numericUpDownOverSpeed_KeyUp, and check that both labels read 0.000 sec and 0.0 rpm. It should also keep checking the 315~323 under range at 100.